The primitive batch class has a public count of queued vertices that callers probably do not need, and that widens the surface we have to keep stable. Its fill-colour test is also harder to read than it needs to be. I want a leaner, clearer class that draws exactly as it does now.

`QueuedVertexCount` only returns `_vertexCount`. That is internal batching state, so exposing it invites callers to depend on how the batch flushes. I want to remove it. First I need to search the solution, including the tests and any debug overlays, for readers of it, because removing it breaks any caller that still uses it. This fits the wider pass that also narrows `SourceRectangle` in the sprites code.

The fill guard reads `brush.FillColor.A > 0 || brush.FillColor.PackedValue != 0`. Alpha is part of the packed value, so `A > 0` already implies `PackedValue != 0`. The first clause adds nothing, and the test reduces to `PackedValue != 0` with no change in behaviour. I am not narrowing it to `A > 0` alone. That would stop drawing colours with zero alpha but non-zero RGB, which still contribute under premultiplied or additive blending. A test should check that a fully zero fill draws no fill triangles, while a colour with `A == 0` and non-zero RGB, and an ordinary opaque colour, still draw.